The parameter writer and the package writer label the same kinds of write failure with different problem names: a deleted element is "gone" in one and "not found" in the other, and a value Revit turns down is "set failed" in one and "refused" in the other. Reports and anything that groups failures by kind end up split. Both writers should report one shared set of problem kinds.

In RevitParameterWriter, a vanished element gives every one of its values an ElementGone failure. A parameter absent from the element is recorded as ParameterNotFound and added to everMissing. A set that returns false, or that throws ApplicationException, becomes SetFailed, with the exception message as detail in the throwing case. RevitPackageWriter describes the same situations as ElementNotFound, ParameterNotFound and Refused, plus NotTextParameter when the target does not hold text. Two names for one kind of problem mean a summary cannot count or explain failures the same way across both writers. I settle on one vocabulary: ElementMissing, NotPresent, Rejected, and WrongStorageType for the package writer's text check. I map the parameter writer's cases onto these and keep the stored messages and details as they are.

The false return and the ApplicationException both land on Rejected, and the exception message still goes into the detail. The vanished-element path still stays out of everMissing, so a deleted opening never makes a parameter look unbound. Only the comment's wording and the problem kind change there. The old enum members probably need removing, and any code that switches on them needs a look: report text, UI labels, tests. A test should show that each failure case in both writers produces the agreed problem kind, and that the missing-element case still leaves everMissing untouched.